When a corner image toast is rejected on the home screen, because the focused tile is not the settings tile, the toast manager still records that toast's position as current. Its state then no longer matches the toast actually on screen. A rejected toast should leave the current position unchanged.

In Show, currentPosition is assigned from toastPopup.ToastPosition() before the home-screen guard runs. The guard checks three things: the show mode state is Home, IsImageToastPopupCase() is true, and the focused tile ID differs from GUIDef.SETTING_TILE_ID. When all hold, it logs "ignore home&..." and returns early. The assignment has already happened by then, so the stored position belongs to a toast that was never shown. Anything that later reads currentPosition probably acts on the wrong position.

The guard likely depends on that early assignment, since IsImageToastPopupCase() appears to look at currentPosition. Because of that, I won't move the assignment below the guard. Instead I save the old value in a local before assigning and restore it in the ignore branch before returning. The log line still prints the rejected toast's position, because it runs before the restore. A test should show a corner image toast on Home with a non-settings tile focused and check that currentPosition stays at its earlier value. It should also check that the same toast with the settings tile focused still updates the position.